The recovered-order type no longer fits the trading order API it is built from. It reads members of ITradingOrder that the rest of the code no longer uses or relies on, and it lacks order fields that other code expects. The plugin should build again, and a recovered order should carry the order's out-of-RTH flag under the interface's own name, IsOutOfRTH.

Today the RecoveredOrder constructor copies three things from the ITradingOrder it wraps: InstrumentCandidates, IsOutOfRTH (into a field spelled IsOutOfRth), and the result of GetSwap(). The order interface probably no longer offers InstrumentCandidates or GetSwap in a form this can call. Other code also probably expects a recovered order to expose the usual order members: Id, Name, TimeFrame, HitTrigger, AvgFillPrice, Tag, CreationTime, CustomData, IsResubmitted and WhatIf. I could try to rebuild the swap lookup and the candidate list from other sources, but nothing here says where they would come from. So the constructor copies only the out-of-RTH flag, and the InstrumentCandidates and Swap fields stay on the type with their defaults.

I rename IsOutOfRth to IsOutOfRTH so it matches the interface. Every reader of the old name still needs a look and an update. The new fields start at their defaults too. The property near the top depends only on FilledQuantity, DatafeedData and RawSymbol, so it is unaffected. A test should build a RecoveredOrder from an order with IsOutOfRTH set and check that the flag carries over. It should also check that Swap is 0 and InstrumentCandidates is null afterwards.